Asking the job service for counts of the jobs a resource created returns nothing useful unless a due date is part of the filter. A plain "how many jobs did this resource create" question should work without a due date, because callers often have none to give.

The count path in JobService, GetJobCountsUsingFilterCriteria, probably treats the due date as required when GetJobsCreated is set. It either adds a due-date condition that a missing value can never meet, or it only takes the created-jobs branch when a due date is present. So a filter with just GetJobsCreated and a Resource yields no count. I still need to trace that branch and make the due-date condition apply only when a due date is actually given, so that leaving it out means "any due date" rather than "none".

The test should pin this down. It creates one job and takes the creator from the JOB row's CREATOR column, which is stored as bytes and needs BinaryConverter to turn it into the string id a ResourceIdentity expects. It then asks for counts with only GetJobsCreated and that Resource set. The result should be exactly one count entry with Count equal to 1. That shows both that the no-due-date case returns a result and that it counts the created job once.